On the NX-OS simulator, `show vlan` lists every switchport under the default vlan 1. That includes trunk ports and ports already assigned to another access vlan. Real NX-OS shows only the non-trunk ports that belong to vlan 1. The output should match that, so the labs look like a real switch.

When the simulator is NX-OS and the vlan index is 1, the vlan info builder loops over RouterConfig.runningConfig.E. It adds any Ethernet whose Switchport flag is set, wrapping the line when it gets too long. The existing comment says trunk ports are meant to be excluded, but the check only looks at Switchport. So trunks get listed, and so do access ports moved to another vlan, such as one set with "switchport access vlan 10". I'll tighten the condition so a port qualifies only when it is a switchport, its SwitchportMode is not "trunk", and its Vlan equals Index. Comparing against Index rather than a literal 1 keeps it consistent with the enclosing check. I'll also update the comments.

I'm assuming Vlan defaults to 1 for untouched ports, which I should confirm. A test should configure vlan 10, put Eth3/1 into access vlan 10, and make Eth3/31 a trunk. It then checks that the default row starts with Eth3/2 and that the wrapped list goes from Eth3/30 to Eth3/32, skipping 3/31.